When the manager form is opened on the delivery area tab or the delivery building tab, it does not come up properly on that tab the way other starting tabs do. Opening on any starting tab should show that tab, with its panel loaded once.

In FormManager_Load, after InitUIControl, the code picks a path from mInitActiveTab. Any value below 1 calls InitGoodsList, 1 calls InitDeliveryArea, and 2 calls InitDeliveryBuilding. Everything else goes to the else branch, which according to the comment only selects the tab and lets the SelectedIndexChanged handler load the panel. Indexes 1 and 2 are the odd ones out. They load their panel directly and probably never select the tab, so the form likely opens on the goods tab while the area or building data sits behind it. Adding a selection to those two branches could load the panel twice once the handler fires.

The cleaner fix is to drop the special cases for 1 and 2 so they take the same else path as the higher indexes. That leaves one loading route, the handler, for every tab except 0, and I'll update the comment to match. Tab 0 still loads directly because it is probably already the selected tab, and selecting it again would not fire the handler. Negative values still fall into the below-1 branch. I should check that the handler does call InitDeliveryArea and InitDeliveryBuilding for indexes 1 and 2. A test should open the form with an initial tab of 1 and of 2 and check that the tab is selected and its panel loads exactly once.